The shared trace-factory helpers no longer compile against the current shared enums and namespaces. The graph-type group, the marker enum and the trace-colour parameters have been renamed or moved. The helpers still use the old names: the old rectilinear graph group, the old first-marker member, and an unqualified `Parameters` that now resolves wrongly. One using directive also refers to a namespace that is no longer needed. The helpers should build the default composite traces and marker collections against the current names and behave as before: the same colours per trace, a rectilinear data trace, and markers up to the requested maximum.

The factory builds a composite trace from a rectilinear data trace. It colours that trace from `Parameters.TraceAttribute.DataTraceColor` indexed by the trace name, and the memory trace from `MemoryTraceColor`. It then registers the rectilinear trace under `GraphTypeGroup.RectiLinearGraph`. The marker factory enumerates all `MarkerEnum` values, starting from `m1`, up to the requested maximum. The surrounding code has moved on. The graph groups now use names like `Polar` and circular checks through `IsCircular()`. The markers are named `Mkr1` and so on. The bare `Parameters` identifier probably now binds to something else, maybe through the `Components.Model` using, which I am dropping. So I qualify it as `Common.Parameters`.

For the rectilinear slot, the enum appears to distinguish rectilinear variants. I choose `RectilinearTopGreaterThanBottom` as the ordinary default orientation for a freshly created data trace. I should still confirm that the scaling defaults agree with it, so the trace does not draw inverted. The memory trace's `GraphGroup` is now settable and updates its draw delegate whenever it is set. I could set it explicitly, but the composite trace probably keeps the memory trace in step itself. I leave that alone and only set its scaling and foreground as before.

The marker filter compares enum values with `<=`. It therefore relies on `Mkr1` being the lowest value and the members being ordered numerically. I need to check that no new member sorts before `Mkr1`. The `Enum.IsDefined` guard still throws on out-of-range input. A test should create a default trace and check that the data and memory colours match the table entries at the trace's index. It should check that the rectilinear trace is keyed under the chosen group. It should also check that a maximum of `Mkr1` yields exactly one marker, and that an undefined value throws.